The test harness has no way to deal with the program's own message box, so any scenario that pops one up ("Read Success!", "Save BackUp File Success!") stalls. Tests for the BackUp and AFE views need to wait for that box, check its text and dismiss it.

The harness session helpers can open the port, open the main window and exit, but nothing handles the program's modal Form_MessageBox. The new BackUp and AFE scenarios click buttons whose handlers report through that box, for example "Read Success!" and "Read AFE Success!". Until the box is closed the scenario cannot continue. Each test needs to assert on the wording and then move on.

I'll add one helper next to OpenPort. It waits for the form with Ui.WaitForm, reads the text of label_Message on the form's thread through Ui.Get, clicks button_OK, waits until the box has closed, and returns the text so the caller can assert on it. Returning the text is better than passing in an expected string, because callers can then use Assert.Equal and get a clear failure message. Waiting for the close matters. Without it, the next step could race the disposing box. The field names label_Message and button_OK still need checking against the form. The tests should pin the exact message strings.